The music player class, along with a few other files, carries some awkward code that makes it hard to read and maintain. Logging calls spell out fully qualified, global-prefixed logger names. Some methods keep a throwaway result variable that is assigned just before each return. One condition assigns a variable and tests it in the same expression. A string is built by concatenating an array. A key check is stored in a local that is used only once. I want this code tidied into ordinary, readable C# without changing any behaviour: the same songs play, the same messages are logged with the same options, and the same return values come back.

The music player class works today, but its style gets in the way. Every call to AdvLogger.LogInfo is written as global::SeltaVel.Core.Logger.AdvLogger.LogInfo, and LogOptions is qualified the same way. This makes each debug line very long and hides the message being logged. The file has no using directive for SeltaVel.Core.Logger, so I need to add one. That lets the short names AdvLogger and LogOptions resolve. I should still check that no other type called AdvLogger or LogOptions is visible through the other usings, because that would make the short names ambiguous.

PlaySong declares a bool result at the top, sets it to true or false, and then returns it straight away. Returning true inside the branch that starts the PlayInternal coroutine, and false at the end, gives the same logic with less noise. The condition that decides between those paths must stay exactly as it is, including the order of the null check and IsPlaying. GetSingleton assigns and tests in one expression, if ((result = AdvMusicPlayer.i) == null). I split that into a plain assignment followed by a null check. It still returns a new MockAdvMusicPlayer when the instance is null, and the existing instance otherwise.

The delayed-special-selection log builds its message with string.Concat over a string array of five parts. Joining them with plain + gives the same text: "Music delayed-special-selection added (", then reason, then ") [", then RawTagString, then "]". I keep every literal character-for-character. Someone may grep logs for these strings, so even the double space in "special-selection triggered  (" in the special-selection message stays as it is. I leave that message's string.Format call alone apart from shortening the logger names.

In the update loop, the night key check goes into a local named key and is used once. I move the IsKey call straight into the if. It still requires KeyDown with noModifiers and still calls TriggerAgain with "Next song pressed." and a nullChance of 0. Evaluation order does not change, since the local was read immediately after it was assigned.

The same kind of cleanup belongs in related files. In the particle code, the out-of-bounds fraction error can use short logger names once that file imports SeltaVel.Core.Logger. It must still log with LogOptions.AdminOnly and still only log, without clamping. In the camera script, the Interp and Axes aliases are probably unused and can go. I also want to drop the (Vector2) cast on GetMouseSpeed, which is only valid if that method already returns Vector2 or a type whose .x and .y the later code can use. I need to confirm that before removing it. In the sound request, ToString calls .ToString() on ClipDefinition.Name. That call is redundant only if Name is already a string, which I should check too.

No behaviour should change, so a test should pin down outputs. GetSingleton should return the mock when AdvMusicPlayer.i is null. PlaySong should return false for a null selection and false when the requested song is already current and playing. It should return true when a different song is requested. With debug enabled, the logged strings for the re-selection, special and delayed-special paths should match the old text exactly, LogOptions included. A build with all these files confirms that the new usings resolve without ambiguity.